When a saved task on the Mac version contains a subfield edit that uses the regex-groups option, or a copy that moves the field and keeps a position, loading it back does not fully restore the dialog. The subfield scope checkbox stays unset, and the copy move option written as "true:" plus a position is not recognised. The task tests should cover these saved forms so the round trip stays correct.

The test builds macro lines, one per task type, and pairs each with the button that processes it. Today the SUBFIELD_REMOVE line carries the option "9|4", and the COPY line has an empty last field. So the fixture never holds the regex-groups option value, and never holds a move value of the form "true:<position>". The Mac loader is being taught both forms. For subfield edits it will also accept the value of meedit60.meedit60.TextCompare.Regexes_UseGroups and set ckEditSubfieldRegExRemoveSubfieldCodeFromScope. For copies it will split the move string on ':', turn on ckCopyMoveField and put the rest in txtCopyPreservePositionLocation. The existing fixture would pass without ever touching those paths.

I'll change the SUBFIELD_REMOVE option to "9|256", matching the "0|256" the SUBFIELD_EDIT line already uses. That is probably the groups flag, but I still need to check the enum value. I'll also set the COPY line's last field to "true:3" so the position parse runs. I'm editing data rather than adding new cases because the test already drives every button from these arrays, and both arrays must keep their order. The test should pin down that these lines load and process without error. It would be better still if it checks that the scope checkbox is on and the preserve-position field reads "3".